When the main menu opens, a docked ship whose shipClass is 0 never gets auto-selected. That happens whether it is the saved dock selection or the only ship owned. Ships of class 0 are valid and should be picked automatically like any other.

In MainMenuPanel, when data.playerShipInfos is non-empty, the code auto-selects a ship. First it tries the dock from GetDockSelected(). If that fails, it loops over the first p_dockOwned docks and takes the first one that qualifies. Both checks require shipClass > 0, so a ship of class 0 is treated like an empty dock. It is skipped, and if it is the only ship, nothing gets selected. Class 0 is probably the first real class index, and empty slots are probably marked with a negative value. That is an inference I still need to confirm where ships are created and cleared.

The fix is to relax both comparisons to shipClass >= 0. Only the first check is guarded by GetDockSelected() >= 0; the loop stays bounded by p_dockOwned. A test should cover three cases: a saved selection holding a class-0 ship is kept, a lone class-0 ship is auto-selected, and a negative-class slot is still skipped.